The stamp-handling code in PDFViewer carries redundant conversions. Where the STAMP_ID is read from a stamp log row and parsed, the result is cast to int again. This clutter makes the code harder to read. The redundant cast should go, with no change in behaviour.

In two places where the selected annotation's stamp is looked up, the code parses drowStampArr[0]["STAMP_ID"].ToString() with Int32.Parse and then casts the result with (int). Int32.Parse already returns an int, so the cast does nothing. The parsed stampid is then used to build the oDtlogTemp.Select filter together with sSelectedAnnotationId. Dropping the cast leaves the value, the filter string and any parse exception exactly as they are.

I could also swap Int32.Parse for int.TryParse or Convert.ToInt32. That would change how malformed or DBNull values behave, though, and this is meant to be cleanup only. So I keep Int32.Parse. The same kind of cleanup is happening elsewhere in the project, such as redundant ToString() calls on strings and unclear locals. This file needs only these two cast removals. It needs no new test. The existing behaviour of stamp lookup by annotation ID should simply still hold.